In the tray icon's window-message handler, the mouse message pulled out of lParam sits in a variable named just `L`, which says nothing about what it holds. Give it a descriptive name so the click dispatch reads clearly, with click behaviour left exactly as it is.

Right now the tray callback branch converts `m.LParam` to an int and stores it in `L`, then compares it against WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_RBUTTONUP to raise Click, DoubleClick or RightClick before returning. The comment above already explains that with this callback style lParam carries the mouse message, but the single-letter name forces the reader to lean on that comment. I'm renaming it to `mouseMsg`, which matches what the comment says. This is part of a wider cleanup. Elsewhere the hardware tab buttons b1/b2/b3/bS become btnRedetect, btnCopy, btnReport and btnSensor.

This is a pure rename inside one local scope. The comparisons, their order and the early return stay identical, so there is no behaviour to test beyond the code still compiling. I only need to make sure no other reference to `L` is left in that block.